The alert job tests carry their own private copies of two screen helpers: one that answers a showing permission prompt and one that reads the name of the front activity. The shared job-step helpers already cover the same work. Keeping two copies means a change to how prompts are recognised or answered can land in one place and not the other. The alert tests should use the shared steps, and their behaviour should stay the same.

Today `AnswerPermissions` in AlertJobTests matches the screen text against `buttons: \[(Device permissions \w+)\]`. If it finds that, it taps the button and returns false. It returns true only when no prompt is showing, which is what lets `Ready` use it inside `run.Until` conditions. `Front` returns the type name of `run.App.FrontActivity`, or null. I want to drop both and import `ScreenJobSteps` statically, so `PassPermissionPrompts` and, probably, a `Front` of the same shape resolve from there. Before I do, I need to check two things. First, `PassPermissionPrompts` must keep the same contract: true once no prompt is left, and safe to call over and over. If it answers several prompts in one call, that is fine for these loops, because `Until` just re-evaluates. Second, the shared `Front` must take a `JobRun` and return the activity's type name, not a full name, because the tests compare it to bare names such as "SafeZoneAppMainActivity".

I'm removing the local copies rather than keeping them next to the static import. Keeping both would leave duplicate logic, and if the local `Front` stayed with the same signature, the local one would silently take precedence over the imported one and the duplicate would remain unnoticed. Once the regex helper is gone, the `System.Text.RegularExpressions` using is no longer needed. `AnswerPermissions` was `internal static`, so other test classes might call it. I still need to look for such callers and point them at the shared step. No new test is needed: the existing `Ready` flow and the walk loop should pass unchanged, and that confirms the shared helpers behave the same way.